When a package folder holds a data file that is not valid JSON, for example a truncated roles file, importing it through CreateRepositoryFromPackage or UpdateFromPackage throws instead of failing cleanly. The import should return false with a PackageNotValid error and create or change nothing, so callers get a clear error rather than an exception or a half-imported repository.

The update path, the code that imports into an existing repository, first collects the ids of the package's applications to import. It reads the package's Application records through gamcreaterepositoryfrompackage.Records(folder, "Application"), then calls Import. Records parses each entity file with JArray.Parse. A truncated file throws JsonReaderException, and that probably escapes or gets reported as something other than PackageNotValid. I am making Records take the context and the errors collection, catch the parse failure, add PackageNotValid and return no records. That keeps the error reporting in one place instead of wrapping every caller. Import stops once errors is non-empty. The create path adds PackageNotValid only when no error has been recorded yet, so the code is not added twice.

In this file, that means Applications needs the context and the errors too, so it can pass them to Records. The caller passes them in. If the Application file is unreadable, Applications returns an empty set with the error already recorded, and Import should then do nothing because errors is non-empty. A test should corrupt one file in a package folder. It should then assert that both create and update return false with PackageNotValid. It should also check that no repository or namespace is left behind.